The layout builders no longer agree with the FML import's apply call. Its height override now goes by one name, canvasHeight, for every board, but the Pluto 5 builder still passes it as sheetHeight. Pluto 5 imports must keep placing unplaced elements and sizing the sheet as before.

In the Pluto 5 builder, the import is applied over the generated manifest with the unplaced elements and a named height. That height is the canvas height when nothing sits below the canvas. Otherwise it is the lowest bottom edge among those elements plus 10, which matches the worked example in the comment (490 + 60 + 10 = 560). The apply call's optional height is now called canvasHeight. Scorpion 4 passes canvasHeight: null, and Phoenix 2 and Black Box pass an explicit empty unplaced list. So the Pluto 5 call's sheetHeight argument probably no longer binds to anything.

I'm only renaming the argument. I'm not moving to a positional argument, because the name makes the height's meaning clear at the call site. The height calculation stays exactly as it is. A test should check that a Pluto 5 import with elements below the canvas still gets a sheet height equal to their lowest bottom plus 10. It should also check that an import with none below keeps the import's CanvasHeight. Other callers of the apply method still need a look, in case any of them uses the old name.